Deleting bundle categories one after another in the Bundles view does not work cleanly. After the first category is deleted, deleting the next one can fail or raise an error, and the categories file is not left empty. Every category should be removable in sequence without an error box appearing.

The current test only covers one case: deleting a single category ("Moves") and checking that the BundleCategoryTiles container ends up empty. It never deletes a second category in the same session. That path probably breaks because the delete handler keeps a reference to the previously selected tile or category after deleting it, and that reference is stale by the time the next tile is clicked. The bug itself still needs a look in the bundle category controller. The fix should clear that selection state after each delete, so that each click acts on the tile currently selected rather than a destroyed one.

For the test, I write a categories file with two categories, A and B, and reset and boot the runtime so they load. Then I click a tile and delete it, twice. The test should pin down two things: the file no longer contains any "category" entry, and no ErrorBox exists at the end.